In the benchmark parser, select elements that carry selected="false" (or "0") are still treated as selecting their rule, so deselected rules get checked anyway. Separately, when several rules share an item name, the check-content-ref name stored for it comes from the last rule seen, while the href comes from the first. The two values can then point at different rules. Deselected rules should be left out, and each item's href and name should both come from the same, first rule.

When the profile's select nodes are walked, every element's idref is added to selectIdRefList, whatever its selected attribute says. A select that explicitly turns a rule off therefore looks the same as one that turns it on. I'll read the selected attribute and skip the idref when the value is "false" or "0", which are the two boolean false forms. A missing attribute makes GetAttribute return an empty string, and that still counts as selected, so existing documents without the attribute behave as before. Duplicate idrefs are still kept as they are. One open question is whether a later selected="true" for the same idref should undo an earlier false. With a simple skip, a true entry still adds the idref, so Contains will find it.

In SetMapOvalURL, mapOvalURL is written only when the key is absent, but mapCheckcontentrefName is assigned on every call. I'll move the name assignment inside the same ContainsKey guard so both values come from the first rule, and update the summary comment to say so. A test should show that a deselected rule is absent from the selection, and that with two rules under one item name the stored name matches the first rule's href.